The tax office list (dataGridViewUrzedy) opens with a narrow "Kod" column as its first column, and that column has nothing useful to show. Tax offices are identified by name, address, city and postal code, and postal code already has its own column. The empty or misleading "Kod" column wastes space and suggests the offices have a code that users can look up or filter on. The list should open with the office name first and show only the columns that carry real office data. Picking an office by double-click or keyboard must keep working as it does now.

The form's designer code declares ColumnKod as a read-only DataGridViewTextBoxColumn with DataPropertyName "KOD", header "Kod" and width 50. It is the first entry in dataGridViewUrzedy.Columns.AddRange, ahead of ColumnNazwa, ColumnKodPocztowy, ColumnMiasto and the rest. As I read the office data, an office is described by ID, NAZWA, ADRES, NR_DOMU, MIASTO and KOD_POCZTOWY, and I see no KOD among them. So the column probably binds to a property the bound objects do not have, and stays blank. The postal code is already handled by ColumnKodPocztowy, so nothing is lost by dropping it.

I could rebind the column to something else. ID is the obvious candidate, but it is an internal key, not something users work with. KOD_POCZTOWY would just duplicate the existing postal code column. Removing the column outright is the honest fix. That means taking out its construction, its entry in AddRange, its property block and its field declaration, so the designer stays consistent and the form still loads in the designer.

The main risk is code that assumes column positions. The handlers dataGridViewUrzedy_CellDoubleClick and dataGridViewUrzedy_KeyDown, and anything else touching this grid, still need a look. If they read cells by index, or reference ColumnKod by name, they would shift or fail to compile once Nazwa becomes column 0. Reading the selected row's bound object is probably what they do, but I will check. A test should open the office list and pin down three things: no column is named ColumnKod, the first visible column is the name, and double-clicking or pressing Enter on a row still returns that row's office.